The app context singleton is reached through `AppContext2.Current2()` all over the codebase. The wanted outcome is that every caller, including this Google Auth setup step's localization and theme handling, uses the `AppContext2.Instance` property instead, so the whole project accesses it one way.

In this setup step, `Localize` pulls header and error fonts from `AppContext2.Current2().GetFonts()` and applies them to `passwordBoxLabel`, `passwordBoxErrorLabel` and `stepInstructionLabel`. `ThemeChanged` sets the error label's colour from `Current2().ThemeColors.Colors.Step_GoogleAuth_Enter_ErrorLabel_ForeColor`. The same call pattern is repeated in account lookup, order entry, screens and the IPO calendar view. I want one consistent way to reach the context, and the property reads more naturally. So every `Current2()` call here becomes `AppContext2.Instance`, and nothing else in these methods changes.

I'm assuming `Instance` returns the same object `Current2()` does. I still need to check that in `AppContext2`, including whether it is created lazily and whether `Current2()` stays as a wrapper or goes away. The other callers need the same edit, including ones outside these files. A search for `Current2(` should come back empty. A test should confirm that `Localize` and `ThemeChanged` still apply the same fonts and colour as before.